Importing a quarter's files and carrying over the previous quarter's data is broken. The Schema.ini that describes the imported text file does not end up in the import folder as a file of that name, so the text driver does not pick up the intended format. The previous-quarter step fails when it reads the computed previous quarter and year, and the first quarter is not recognised with the plain quarter numbers we use. The period routine should also take the year before the quarter, matching the title routine. Imports should read correctly and every quarter should process cleanly.

The Jet text driver looks for Schema.ini in the directory of the file it imports. The comment in SchemaIni says ImportFileToBase copies the data file into the folder named by the sci_swowcbg_psy setting, and both SchemaIni and XmlToSchemaIni build sIni from sPathApplication plus that setting and nothing else. That value names the folder. It is not a file inside it. So whatever these methods write lands at the folder path, or fails there, and no Schema.ini sits next to the copied data file. The fix is to append \Schema.ini in both methods, so the file lands in the folder the driver reads from. I will keep ImportFileToBase copying the data into that same folder. The setting probably has no trailing backslash, since the comment treats it as a directory. I still need to check that in the config, or the path gets a doubled separator.

In AjoutTrimPrec1 and the second method further down, the result of m_cmetier.CalculTrimPrec is split on ';' and then indexed at [0] and [1]. If CalculTrimPrec joins quarter and year with '/', which I need to confirm in the business class, the split gives a single element, and tTrAnnPrec[1] throws. Other code in the business layer also formats periods with "/", since TrPeriodeToDate is called with "/" when building the message. I will split on '/' in both places rather than change CalculTrimPrec, because other callers may already depend on its output format.

The first-quarter guard compares sTrimestre with "T1" or "1T". Everything else passes the quarter to TrPeriodeToDate as a bare period, so with the values we actually pass the guard probably never matches, and quarter 1 falls through into the previous-quarter insert. I will test for "1". I will also move the guard above the two TrPeriodeToDate calls, so a first quarter returns before any dates are computed. CalculTrimPrec still runs before the guard. That is harmless as long as it handles quarter 1 by wrapping to the previous year, which I should check. If an older "T1" style value can still reach this method, it would now slip through. The callers need a look to confirm they pass plain digits.

I am dropping the stray 1 suffix so the method is called AjoutTrimPrec. Every call site has to be renamed to match. I will also look for a leftover method already called AjoutTrimPrec in this class, which would clash.

MAJPeriode now takes sAnnee before sTrimestre, the same order EcritTitre is moving to. Both parameters are strings, so the compiler will not catch a caller that keeps the old order. I have to go through every call and swap the arguments by hand. Otherwise the UPDATE, which has no WHERE clause and stamps the same dates on every row, would write dates built from swapped values. The doc comments for MAJPeriode still list sTrimestre before sAnnee, so I should reorder those too.

Tests should cover these points. After SchemaIni or XmlToSchemaIni runs, a file called Schema.ini should exist in the configured folder. AjoutTrimPrec with quarter "1" should return without touching the table. A later quarter should work out the right previous quarter and year from a '/'-separated value, including the wrap into the previous year. MAJPeriode called with year then quarter should write the dates TrPeriodeToDate produces for that pair.